Several `Clone` overrides on the product condition classes store a newly built condition in a temporary `res` variable and then return it on the next line. This adds noise without purpose. They should return the new instance directly, with cloning behaviour unchanged, so the code reads more simply.

Today, `ProductSignCondition`, `AmountInStoreProductCondition`, `ActionDiscountProductCondition` and `ManufacturerProductCondition` each build a copy in `Clone` through their constructor, assign it to a local `res`, and return that local. The local is never used for anything else, so it is pure indirection. I plan to return the constructor call directly. The arguments stay exactly the same: `SignName`, `AmountLimit`, the three discount properties, and the copied manufacturers list.

The manufacturer case still needs its own local, because `Clone` copies `Manufacturers` into a new `List<string>` before passing it in. That copy keeps the clone from sharing the list with the original, so I leave it alone and only inline the constructor result. Behaviour should not change at all. Any existing tests on cloning should pass untouched. Other `Clone` overrides in the file probably follow the same pattern and are worth a look.